The UI test suite has grown slow and overlapping. Several tests start the whole editor or engine only to check behaviour that is cheap to check directly, or that other tests already cover. I want the suite trimmed to tests that earn their cost, so that it runs faster and stays easy to maintain.

The relative-path test runs inside `Ui.Run` and opens the editor with `Ui.Editor()`, all to check one pure string function. It asserts that `FileSystem.Instance.GetRelativePath` cuts `fs.StartPath` off a path under `Textures`, giving `Textures/NoTexture.png`, and returns a temp-folder path unchanged. Starting the editor for that check costs a lot and adds little. The same pruning is happening elsewhere: the scene save/load and two-material OBJ tests, the Matrix4 memory-layout test and the `Deconstruct` assertions all go. The bare-OBJ check is reworked into a quad that must split into two triangles with six vertices.

I could move the path test into a plain unit test instead of deleting it. Before I drop it, I still need to check whether `GetRelativePath` is covered anywhere else, probably through the texture-path handling that other tests exercise. If it is not, the two cases are worth keeping in a lightweight test: a path inside the program folder is shortened, and a path outside it comes back as it was. Nothing else in this file depends on the test, and the `[Fact]` block around it stays intact.